The integration tests talk to Kodi's JSON-RPC interface through several separate helpers. The video tests call one through the Video helper class, live TV keeps its own copy, and the playlist tests have yet another, each with its own polling helper and timeout rules. Other test classes borrow from whichever copy is nearby. That means duplicated HTTP and credential handling, and subtle differences in how waiting behaves. I want a single shared way for every test class, including the TV show and episode tests, to make raw library calls and to wait for conditions.

Today the TV show and episode tests reach Kodi's library directly through Video.Rpc. They use it to look up episode and show ids from VideoLibrary.GetEpisodes and VideoLibrary.GetTVShows. They also use it to seed and reset state through VideoLibrary.SetEpisodeDetails and SetMovieDetails, for example a resume point of position 6 of 10 before a test and 0 of 0 in the finally block, and playcounts set to 1 and then back to 0. The movie tests do the same through Video.Rpc. LiveTvTests carries its own internal Rpc, built on HttpClientWrapper with KODI_USER and KODI_PASS defaults, plus an Until that polls every 100 ms and returns a bool after a default of 5000 ms. Another test class pulls those in with a static import of LiveTvTests. The playlist tests define their own private Until, which asserts "timed out" after 10000 ms, and their own Rpc.

The problem is that one concern is spread over three places, and the copies behave differently. Test classes that import LiveTvTests just to get at an HTTP helper are coupled to an unrelated test class. The two Until variants differ on three points: one fails inside the loop, the other returns a result, and their time limits are 10000 ms and a default of 5000 ms. A shared fixture already knows the Host and HttpPort, so KodiPlayerFixture is the natural single home for the helpers.

Every caller then imports KodiPlayerFixture statically, and calls read as a bare Rpc(...). In this file that replaces each Video.Rpc call. I prefer this to keeping Video.Rpc as a thin forwarder, because a forwarder leaves two names for the same thing. Switching the LiveTvTests importer to the fixture removes the odd cross-test dependency. For Until I keep the bool-returning form. Callers that relied on the private asserting version now wrap it in Assert.True and pass 10000 explicitly, so their timeout stays the same.

One edge case matters here. This file and the movie tests pass anonymous objects such as new { episodeid = next, resume = new { ... } }, while the live TV and playlist code passes raw JSON strings like "{\"playerid\":2}". The shared Rpc probably has to accept both forms, or serialize an object argument itself. I need to check that the fixture version covers both call styles and returns the result token, so that indexing like ["episodes"] and ["moviedetails"]["playcount"] keeps working. Video.MovieId, Video.Stop and the other Video helpers stay where they are. Only the RPC plumbing moves. Unused usings such as System.Net.Http, Newtonsoft.Json, Stopwatch-related ones and MideZo.NetworkTools go away wherever their only user disappears.

Nothing new needs testing. The existing tests are the check: the episode ids still resolve, the resume and playcount setup still takes effect, and the finally blocks still reset state, so later tests see a clean library. Every test class should compile against the single Rpc and Until, with no leftover references to LiveTvTests or Video for those helpers.